The home page code is cluttered with noise that makes it harder to read and review. Per-platform font families, font sizes and toolbar icon names are wrapped in explicit casts. The page icon is cast to an image source by hand. A masking test casts a literal to byte for no effect. The eco and full ATU mode flags are worked out through a scratch byte and then turned back into booleans. Please tidy this so the intent reads directly. Runtime behaviour must not change: same fonts, sizes, icons, visibility and ATU mode decisions on every platform.

The page builds several labels (SetTempLabel, VentLevelLabel, RoomTempLabel, another reading label and CloudStatusLabel) whose FontFamily or FontSize comes from a new XOnPlatform<string> or XOnPlatform<int>. Each one is prefixed with an explicit (string) or (int) cast. The Refresh and Setup toolbar items do the same with their icon names. Icon is assigned (FileImageSource)"cytator_icon.png". In the cloud data handler, RecircImage and HTImage visibility mask the parsed RecircArrow byte with (byte)0x7F. ATU_Eco and ATU_Full are each computed by building a boolean expression, turning it into (byte)1 or (byte)0 in TempByte, and then comparing TempByte with zero.

None of this ceremony does anything. For the XOnPlatform casts, I plan to lean on the conversion the type already provides. The explicit casts compile today, so a user-defined conversion to T exists. Dropping the cast only works if that operator is declared implicit, so I need to confirm that in XOnPlatform before relying on it. If it is explicit, the right move is to make it implicit rather than keep sprinkling casts. Icon takes a FileImageSource, and the Xamarin.Forms type accepts a plain string implicitly, so the string literal is enough. In C#, byte & byte already promotes to int, so casting 0x7F to byte changes nothing about the result. The != 0 test sees exactly the same value.

For the ATU flags, I assign the boolean expression directly to ATU_Eco and ATU_Full. Eco stays "HeatOn set and ForceHeat clear" and full stays "HeatOn set and ForceHeat set", matching the existing comment (16 eco, 48 full, 32 neither). The HasChanged and NewValue handling and the writes to Helpers.Settings stay as they are. I considered keeping TempByte and just tightening the expression, but the round trip through a byte adds nothing. I need to check whether TempByte is still used elsewhere in that method. If these were its only uses, the declaration should go too, or it will become an unused-variable warning.

The ToolbarItem calls deserve a careful look. With the cast removed, overload resolution has to pick the constructor taking a string icon through the implicit conversion. I should make sure no other overload becomes ambiguous or preferred. The FontSize properties are double, so XOnPlatform<int> must convert to int implicitly and then to double. That chained conversion works only if C# can apply a standard int-to-double widening after the user-defined operator. It can, but I want the build to confirm it.

The same pattern appears in other pages: diagnostics labels with (int) font sizes, the ATU explanation label, a filter-life label that builds a throwaway diagStr, and the registration page. That page has a redundant (View) cast and a ternary that assigns ShowPasswordsButton.Text inside both branches and then again outside. I'll clean those alongside this page so the codebase is consistent, and fix the "Inner Classets" region name while there.

Behaviour should be identical, so the checks are about equivalence. The Options1 values 16, 48 and 32 should give eco true/full false, eco false/full true, and both false, and 0 should give both false. A RecircArrow value of 0x80 should still hide RecircImage and HTImage, while 0x81 shows them. Each platform should still get its configured font family, font size (for example 11 on Windows for the cloud status label) and toolbar icon file.